Running a statement whose last period month is January or February fails or shows wrong ageing column headings, because the earlier months do not wrap back to the previous year. The "statement date only" preference also does not reliably reach the date dialog that is actually shown, so the From date may be offered when it should not be, or hidden when it should be offered. A cancelled print from a previous run may also carry over. Statements should work in every month.

In the Excel ageing block the three older headings come from Mths(LstMthPd - 2) and Mths(LstMthPd - 1), and the comment only says LstMthPd - 2 must be a valid index. For January that index is -1 and for February it is 0, so the lookup is out of range or blank. I want the index to wrap modulo 12: (LstMthPd + 9) Mod 12 + 1 gives two months back and (LstMthPd + 10) Mod 12 + 1 gives one month back. January then gives November and December, and March still gives January. Clamping or an If per month would also work, but the modulo form keeps the same four-line shape. A test should run a statement ending in January or February and check that the headings are November/December or December/January.

The date setup writes AnyDateRange and OnlyToNeeded as bare names. The dialogs probably read their own members, so I set the flags on DateRangeMth and copy OnlyToNeeded to DateRange as well, because either dialog may be the one shown. XMLInvoices needs the same fix. In the tests, the helper types a From date only when TxtFrom is enabled, and that should follow StatementDateOnly. I also reset PrtCancelled with the other counters at the start of the run, so that a cancel from a previous run does not stop this one. It is worth checking that nothing reads PrtCancelled before this reset.